The snail boss never chases the prisoner. When the prisoner is inside the boss's hunt range, the boss should switch into its chasing state, turn toward him, and move at him. Today it has no target to go after, so it keeps to its normal patrol and the encounter has no threat. What is wanted is for the boss, once the prisoner is in range, to end up in the chasing state, facing him and closing the distance. A regression test should cover this.

In Snail_Boss, GetChasingTarget returns null, so whatever chasing logic asks for a target gets nothing back. The boss probably enters, or tries to enter, MOVE_CHASING, but it has nothing to steer toward. It falls back to normal movement or stays where it is. The class already keeps a _targetList, which the hunt-range trigger presumably fills when the prisoner enters. That list is the natural source for the target, so I'll return its first entry rather than search the scene for the prisoner some other way.

One edge case worries me. If _targetList can be empty when GetChasingTarget is called, indexing [0] will throw. I still need to check that callers only ask for a target after something has been added, or that chasing is only entered with a non-empty list. It also needs a look whether the list holds the prisoner's transform and not a collider. Only the first target matters, which is fine with a single prisoner.

The test builds a boss at x = 5 with its collaborators wired in through Host.SetField, starting in MOVE_NORMAL and bounded to x from -12 to 12. It adds a wide SnailBossHuntRange trigger around the origin. After 100 frames to settle, it records x, runs 10 more frames, and then requires two things. The boss must be in MOVE_CHASING. Its localScale.x must be negative and its position.x smaller than before, showing that it turned and is moving toward the prisoner rather than just flipping state.